In the hosted battle scene, pressing the Information command does not give a working enemy panel. No per-enemy status view is built, and there is no way to close the panel again. Players, and tests that drive the scene, need to see each enemy's name, HP, weaknesses and status, then dismiss the panel and carry on the battle.

The host wiring code builds the battle canvas piece by piece. It holds children, prefabs and object arrays on each controller and binds the click handlers. The change panel gets its apply button and its close click, and after that comes the result panel with its gauges. The enemy-information controller under the canvas is never wired, so its viewer prefab reference is empty and its close button does nothing. That is the gap.

I'll follow the same pattern as the neighbouring panels. First I look up the EnemyInformationController child named "enemyInfo". Then I load the EnemyStatusViewer battle prefab and hold its "weakness{0}" images (3) and "status{0}" texts (6) on it. I give the controller the viewer's gameObject as statusViewerPrefab and bind "close" to HideEnemyInfo. I hold these on the prefab itself rather than on each clone, so every instantiated viewer inherits them.

A test should open Information, check that the first clone shows "スライム" with HP "300", and close the panel. It should then carry on into Skip to confirm the battle still proceeds normally afterwards.